The J018 heartbeats scene-output coverage is split over two tests. One of them drives the live game directly and waits up to 12 seconds for the garbage to appear in the yard. The other launches a separate scripted player run to check the animals. Two tests for one feature cost time, and they also depend on the shared game's state and timing. Please fold the garbage check into the scripted animal run. There should be a single J018 test that confirms the garbage shows up and that a small animal, tapped as often as its row asks, pays its output.

Right now J018 is covered by two facts. The first calls game.WaitFor on TriggerParent/7/ItemNode/item_garbage/Goods with a 12-second limit, against the shared game instance. The second builds a script for GameRun.Player("alice", ...). That script clicks off the sign-in, waits 22, dumps the gold, taps bird_small clickCount minus one times, dumps the animals, taps once more, waits 6, and dumps again. It then compares the small-animal counts and the gold against row "11" of SceneOutputVO. The garbage check depends on whatever state the shared game is in when it runs. The animal check already has a clean run of its own, where the heartbeats have been ticking for at least 22 seconds before the first dump.

I'll merge the two into one fact and rename it to say both things. In the script, right after the 22-second wait and before the first gold dump, I'll dump the garbage node. After the run I'll assert that some output line starts with that path. I'm not keeping a separate WaitFor because the run already waits longer than the old 12-second window, and one run is cheaper than two. The comment on the timing should change too: the garbage comes with the first heartbeats, and the animals come half a minute after sign-in.

The extra dump shifts line positions. The later checks look lines up by content, with Array.IndexOf on "Space/Pets/animal" and the gold prefix, so they should still hold. I'll check that no assertion relies on the first gold dump's position. The test needs to pin down that the garbage exists in an isolated run, and it still checks the tap count and the payout taken from row 11.